Button2D does not behave as intended. The text outline used for the glow is only picked up when one is already assigned, so a button with just its text set never finds its outline. A button with a glow assigned but no text throws a null reference when it initialises. The per-frame scale easing also drops the z component of the scale. I want the glow found automatically from the text, no crash when text is missing, and the z scale left as it is.

The glow lookup runs in three places: two lazy-init blocks guarded by `isInit`, and `Start`. Each place has the same inverted guard. It reads `uiText.GetComponent<Outline>()` only when `uiTextGlow` is already non-null. That is backwards. An outline assigned in the inspector gets overwritten with whatever is on the text, or the code throws when `uiText` is null. An unassigned glow is never resolved. I'll make the lookup run only when `uiTextGlow` is null and `uiText` exists. That keeps an explicit inspector assignment and removes the null dereference. I'll apply it identically in all three places rather than leave one copy stale. Folding the duplicated init into one helper is tempting, but I'll keep this focused. The rule that the text's RectTransform wins over the image's stays as it is.

The scale update uses `Vector2.Lerp` on `localScale`. That converts the Vector3 scale to a Vector2, and when the result is assigned back, z becomes 0. Switching to `Vector3.Lerp` keeps all three components and still eases toward `maxScale` at 0.2 per frame. How `maxScale` is declared needs a look to confirm it converts cleanly.

Tests should pin down these cases:
- a button with only `uiText` and an Outline on it ends up with that Outline as its glow;
- an inspector-assigned glow is not replaced;
- a glow with no text does not throw;
- `localScale.z` stays non-zero after the scaling updates.